Replacing the selected entry in either checked list box, chklstbox1 or chklstbox2, sometimes leaves the old entry in place and drops the new one. It depends on how the list moves its selection when an item is inserted, so users see a stale name or a missing rename. After a replacement, the new text should sit at the same position, keep the old check state and be selected. Separately, the code that splits file paths only looks for a backslash. Splitting should use the platform's directory separator, so the name/folder logic holds wherever the form runs.

Today the swap in both list boxes works in three steps. It inserts the new item (blah or blah1) at SelectedIndex, calls RemoveAt(SelectedIndex), then sets SelectedItem back to the new item, and reapplies the check state if the old item was checked. Inserting at the selected position pushes the old item down one. If the control's selection follows that item, SelectedIndex now points at the old one and RemoveAt drops it. If the selection stays on the index, it points at the item just inserted, which then gets removed. Which of these happens is not something the code controls, so the result is fragile.

The fix is to insert at SelectedIndex + 1, below the selected item. An insertion after the selected row cannot shift it, so SelectedIndex still names the old item and RemoveAt removes exactly that one. The new item then moves up into the old slot. This avoids caching the index in a local and reordering calls. It also keeps the existing pattern of reading GetItemChecked before the swap and calling SetItemChecked after it. The last row is fine too, because inserting at Count appends. I'll update the comment above the block to explain why it inserts below, and apply the same edit to both branches of both list boxes.

The path splitting uses InStrRev against a literal "\". I'll switch that to Path.DirectorySeparatorChar here and in the other handlers that split comboresult and savepath the same way. On Windows the value is the same, so behaviour there is unchanged. The comments that mention "backslash" should say "directory separator". One comment elsewhere claims the general Catch reports the Left(-1) failure, but that call comes before the Try, so the comment should say so. I still need to confirm that System.IO is imported where Path is now used.

A test should swap an item at the first, a middle and the last position, both checked and unchecked. It should then assert that the count is unchanged, the new text sits at the original index, the old text is gone, the check state is preserved and the new item is selected.